When a burn is split into several passes from a near-circular orbit, the later passes are not placed where the single burn would be. On a circular orbit the true anomaly is only a reference, and it means a different point once the first pass makes the orbit eccentric. The passes then drift away from the burn point and the split wastes Δv. Every pass should burn at the single burn's point, for both the preview and a running split. Separately, the PASSES row's saving note should stay current whenever the tool form is drawn.

Today both places that plan passes, `Preview` and the replanning of a running execution's remaining passes, call `ApseBurnPlanner.Plan` the same way. They pass the single burn's Δv and `orbit.GetTrueAnomaly(single.BurnTime)`, and the planner keeps that anomaly from pass to pass. That works on an eccentric orbit. There an apsis or a node has a fixed anomaly, and a burn at it keeps the anomaly meaningful afterwards.

On a circular orbit, like the 200 km parking orbit in the rule tests, the periapsis direction is close to arbitrary, so the anomaly at the burn time is only a reference. After the first pass raises the apoapsis, the new periapsis probably sits at the burn point, which re-zeroes the anomaly there. Reusing the old anomaly then places the second and later passes somewhere else on the orbit. Keeping the anomaly is the wrong invariant for circular orbits. The direction of the burn point in space is the right one.

So I'll pull the planning into one helper, `PlanPasses`, and have both callers use it. At or above a circular threshold of 0.001 eccentricity, matching what the orbit tools use, it still calls `ApseBurnPlanner.Plan` as now. Below the threshold it uses `MultiPassForwardChainPlanner.PlanForwardChain` with a step function. For each pass orbit, the step takes the position at the earliest allowed time. It measures the signed angle in the orbit plane from there to the original burn point's position vector, using atan2 of the cross product dotted with the orbit normal against the dot product. It wraps a negative angle up by 2π so the point is always ahead. It adds that angle to the current anomaly and asks `TimeOfTrueAnomaly` for the next time. The step's Δv is the single burn's direction times the pass's cap, with goal `FiniteBurnGoal.Apsis`. I could instead special-case circular orbits by forcing anomaly zero for later passes. That guesses at where the planner put periapsis, and it only holds for apsis-raising burns. Measuring against the fixed burn point direction holds whatever the first pass does to the shape.

Edge cases. A zero or degenerate Δv gives no direction, so if the normalized vector's squared length is under 0.5 I return an empty `PassPreviewResult` with the message "zero dV direction" and no failure kind, rather than feeding a zero vector into the chain. If `TimeOfTrueAnomaly` yields nothing, the step returns null and the chain planner handles that. I still need to check how it reports a null step. The angle wrap means a point exactly at the current position gives zero ahead. I need to confirm the chain's earliest time already sits past the previous pass, so the planner doesn't schedule two passes at the same instant. I'm also not sure what the final `false` argument to `PlanForwardChain` controls, so I'll check its meaning before settling on it.

Separately, the split row now prints a note when splitting saves less than a metre a second, and it reads `_saving`. `Preview` returns early whenever the split is off, unwanted, out of space, or not a tool. So `NoteSaving(source, in impulsive)` has to run first, or the row shows a stale or missing saving exactly when the user is deciding whether to split.

For tests, the new preview test on a circular 200 km orbit, setting apoapsis to 1,500 km with three passes, should find three previewed passes and the tool armed. It should also pin down that every pass burns at the single burn's point. Each pass's burn position should have nearly the same direction as the single burn's position, which the old anomaly-based path on a circular orbit would fail. A case just above the threshold would confirm the eccentric path still behaves as before.